Each start of the Part001 test fixture sets a process-wide bin-folder override for the platform config provider, pointing it at the test runner's base directory, and then puts the old value back when the fixture is disposed. The fixture should stop touching that override, so the platform resolves its bin folder the way it normally would. This matters because fixtures that change and restore global state can affect each other across test parts.

Right now the fixture's constructor saves talnerex.SPS.Config.Provider.Instance.OverrideApplicationBinFolder into _binFolder. It then sets the override to AppDomain.CurrentDomain.BaseDirectory before calling Stubs.PlatformBootstrap.Start. Dispose writes the saved value back, which is the only reason Part001Fixture implements IDisposable. The comment says the point is to make the server's assembly mapping file this test run's, "whatever another part's start set". So the override leaks between parts, and the fixture only repairs that when it is disposed. The same constructor already sets Environment.CurrentDirectory to AppFolder/bin and passes ApplicationBasePath = AppFolder to the bootstrap. The class summary says the setup builds exactly that temporary "bin" folder.

I want to drop the override outright instead of making the save and restore more careful. A restore-on-dispose pattern breaks when fixtures overlap, and it is still a hidden global write either way. Without it, the provider probably falls back to its normal resolution from the settings and current directory the fixture already sets. With the field and the Dispose method gone, there is no reason to keep IDisposable, so the class stops implementing it.

Derived fixtures and test classes still need a look. Any that override or call Dispose, or that rely on the base being IDisposable for xUnit cleanup, have to change with this. A test should check that after the fixture starts, the assembly mapping file is found through the temporary application folder. It should also check that OverrideApplicationBinFolder holds whatever value it had before the fixture ran.